The security classification control, and the matching lock icon and value boxes, do not combine the editor's own enable state with the attribute's read-only flag. A read-only flag that arrives while the editor has the control off is dropped, so the control becomes editable once the editor turns it back on. A read-only value of true does not disable it at all. Picking a classification also stores a number one lower than the rest of the code now expects, because an "Undefined" entry sits first. The control should be enabled only when both the editor and the flag allow it, and it should store the right classification.

Right now the readonly sub-property branch in DataChange does nothing unless the form is writable and `m_bEditorEnabled` is true. Any notification that comes in while the editor has the control off is lost. When it is handled, a true value only clears `m_bCASEnabled` and leaves the control enabled, and a false value forces `base.Enabled = true`. The `Enabled` setter does the reverse: it records `m_bEditorEnabled` and sets `base.Enabled = value` without checking `m_bCASEnabled`. So whichever of the two happens last decides the state, and a read-only classification can be undone by the editor calling Enabled.

I want both flags kept up to date all the time, with the visible state always their AND. I drop the `m_bEditorEnabled` gate from the handler and keep only the form's ReadOnly check. A true value clears `m_bCASEnabled` and disables the control. A false value sets the flag and restores `base.Enabled = m_bEditorEnabled`. The setter becomes `value && m_bCASEnabled`, so the `if (this.Enabled)` check that follows it sees the combined state. I also thought about keeping the gate and replaying a remembered read-only value when the editor re-enables the control. That adds state and spreads the same rule over two places, and keeping both flags current is simpler. The null value branch keeps disabling the control. The lock icon, the text boxes and the analog value box get the same pattern so they all behave alike. The lock icon's SetLockState should then ignore requests while the icon is disabled, the same way a click is ignored.

For the classification number: `astrIconName` is still indexed 0 to 6. The stored `m_CurrentSecurityClassification` has to be one higher, per the comment about the added "Undefined" string. In MenuOnClick and in the method that takes `State`, I store the index plus one but pass `astrIconName[miSelection.Index]` or `astrIconName[State]` to SetData. Before, both used the same value, so an unchanged array lookup would go out of step or past the end once the offset is added. That setter already returns early while `this.Enabled` is false, so a read-only classification now also blocks programmatic changes. Whatever reads the stored number elsewhere probably still needs a look to confirm it expects the offset.

Tests should cover several orderings. Editor disables, read-only true arrives, editor enables: the control stays disabled. Read-only true, then false: the control comes back only if the editor has it enabled. A true value alone disables the control. A read-only form ignores the sub-property. Picking menu index k stores k+1 and writes the k-th icon name.